In NeighbourMovementsController, the enemy approach code holds a direction vector from the player to the enemy in a local named `distance`. The name suggests a scalar length, which misleads anyone reading or editing the movement math. It should be renamed so the code reads clearly, with behaviour unchanged.

The method rotates the enemy towards `_player`. It then takes `transform.position - _player.position`, zeroes the y component, and moves the enemy to `_player.position` plus that vector normalized and scaled by 4. The comment already calls this a "flattened offset", yet the local is named `distance`. Readers could take it for a float magnitude, or worry that normalizing a "distance" is a mistake. Renaming it to `offset` matches the comment and what the value actually is. It is purely a readability fix.

I keep the rename local to this method. The arithmetic, the y-flattening, the 4f scale and the later disabling of the CharacterController all stay as they are. One edge case remains the same: if the enemy sits directly above or on the player, the flattened offset is zero and normalizes to zero. That happens both before and after the rename. No test should change. Existing movement behaviour should hold, with the enemy ending 4 units from the player on the enemy's own side.